Tests share global state, so a test that sets wl_confirma, wc_pastawinseg or wc_pastasegflex can leak those values into the next one. Each test's setup should reset them the way the program would start on a server. That way every test writes only the state it actually cares about.

Right now Ambiente's startup sets wl_demo and wl_carregaclientes to False, loads the parameter tables and fixes wn_qtdgrid at 5000. It leaves wl_confirma and the two import folders as whatever the last test left behind. That is why tests such as the WinSeg and SegFlex client imports clear the other folder by hand, and why the basic-table test sets wl_confirma to False itself. I want Inicia to reset wl_confirma to False with the other flags. It should also set wc_pastawinseg and wc_pastasegflex to empty, next to wn_qtdgrid. That block mirrors what procedimentos_entrada takes from parametros on the server, and the seed database names no folders, so empty strings are the honest starting values. I'll add a comment saying so.

The tests can then drop their manual resets, and they should still pass in any order. It is probably worth checking that a test which sets only one folder no longer depends on running order. It is also worth checking that no other test relies on a leftover value of wl_confirma.